Code that checks an object-dictionary entry's data type has to compare against internal abbreviations like DATA_TYPE_S08 or DATA_TYPE_U16. Callers want the standard CANopen type names (INTEGER8, UNSIGNED16, REAL32, string types) to mean exactly the same values, without breaking existing code.

Right now ODSubEntry stores its index and subindex as shorts. The type codes are only reachable as DATA_TYPE_S08, DATA_TYPE_U32, DATA_TYPE_F32, DATA_TYPE_CHR and so on. The aliases will use them unqualified in ODSubEntry, so they are probably inherited from ODEntry. Someone reading CANopen documentation has to translate each name by hand. I don't want to rename the existing constants, because callers already use them. Instead I'll add public const int aliases on ODSubEntry, such as OD_INTEGER8 and OD_REAL32, each defined directly as its DATA_TYPE_ counterpart so the values can never drift apart. I'll also add an OD_DataType enum with an underlying type of ushort for callers who want a typed value.

Strings map to DATA_TYPE_CHR. The constant calls it VISIBLE_STRING but the enum calls it OCTET_STRING, so the naming still needs a look. The enum also needs every DATA_TYPE_ value to fit in a ushort, which I should confirm. A test should assert that each alias and each enum member equals its DATA_TYPE_ source.